The test healing potions from GetSmallHealingPotion and GetHealingPotion cannot be looked up by identifier the way other test items are. The fight system checks and uses items by identifier. Passing potion.identifier to the usability check, or matching it against the item change in an intent result, therefore does not work for these potions. Both potions should carry a stable identifier equal to their name, so the new skill-use tests can exercise them.

Right now both potion factories build the item with new Item(name, ItemCategory.Potion) and never set the identifier field. The new SkillUseTests call FightItemsChecker.ItemIsUsableByFightable with item.identifier. They also compare intent.results' itemChange.itemIdentificator to item.identifier. A potion with no identifier set, or a mismatched one, probably either fails the lookup among the player's held items or compares wrongly. The "not_held" check shows that lookups go strictly by identifier. I'm assuming the Item constructor doesn't already derive identifier from the name. I should confirm that, but the tests' behaviour suggests it doesn't.

The smallest fix is an object initializer on each potion that sets identifier to the same string as its name: "small_healing_potion" and "healing_potion". I'm not changing the Item constructor globally, because that could affect every other item and anything that relies on identifiers being assigned elsewhere. GetFireIdolNew and GetElectricBolt are also used by identifier in the tests. They probably already set theirs, and I should check. The tests should pin down three things. The small potion becomes usable once health is below full. It is refused at count 0. The healing potion's intent reports its own identifier and takes one from its stack.